Date-range reports leave out the last day of the chosen range whenever the start and end dates differ. For example, the equipment driver transfer report for yesterday to today misses today's transactions. Only single-day ranges work. Every report range should include its final chosen day.

In both range-building spots, the code truncates fromDate and toDate to dates and then queries a half-open interval, at least start and less than end. It pushes dtEnd forward a day only when dtEnd equals dtStart. So a one-day range works, but a multi-day range stops at midnight at the start of the end date, and anything on that last day is excluded. The fix is to widen the condition to dtEnd >= dtStart, so the end always becomes the day after the last chosen day. I'll update the comment to match. When end is before start, dtEnd is left unchanged. That case still gives an empty range, as it does today.

A test should build a complete CHEP transfer on a consignment dated today, run the transfer report for yesterday through today in the client's local time, and assert that the consignment appears in the temp table.